In LightSpeed LINQ queries that project into an anonymous type and then filter or order on it, a member that maps to the first constructor argument is not resolved back to its source column. Separately, member resolution can throw a null reference when there is no inner type context. Both should resolve correctly or fall through cleanly.

Two faults sit in member resolution. First, when walking a member expression, the code compares e.Expression.Type against InnerTypeContext.Type without checking whether InnerTypeContext exists. For a context with no inner type, that dereference throws instead of falling through to return null. Guarding with a null check lets the method return null as intended. Second, when mapping a projected member through InitialisingLambda's NewExpression, IndexOf on Members returns a zero-based position, but the test is pos > 0. A member at index 0 is treated as not found, so the first property of an anonymous projection never maps to its underlying argument. Only that position is affected, which is why it is easy to miss.

The fix is to make the comparison pos >= 0 and keep -1 as the only miss. An as-conversion on Arguments[pos] already handles non-member arguments. Tests should project an anonymous type, then filter and order by its first property and by a later one. They should also exercise resolution with a null InnerTypeContext and expect no exception.